In the ucCombo階層化 user control, the checklist for the 階層化 (stratification) levels still has the designer default name checkedListBox1, and its ItemCheck handler is named after it. That name says nothing about what the list holds and sits badly next to its sibling ckList保健指導. Give it a descriptive name consistent with that sibling, without changing behavior.

Today the control fills two lists in its constructor. checkedListBox1 receives 積極的支援, 動機づけ支援, 情報提供 and 判定不能, and ckList保健指導 receives the guidance-stage items. The filter code walks checkedListBox1.CheckedItems and maps each entry through di階層化コード into a "[階層化_ステップ４] = n" clause. I will rename the control to ckList階層化 to match ckList保健指導, and rename the empty handler to ckList階層化_ItemCheck. A Find/Replace in the code-behind alone would break the build, because the designer file declares the field, wires ItemCheck, adds the control to Controls, and sets Name to the string "checkedListBox1". All of those must change together.

That Name string matters at runtime. The tests look the control up with Controls["checkedListBox1"], so the lookup has to move to the new name. Otherwise the cast returns null and the check helper fails. The tests also invoke the search through a handler name, which now needs to be bt変更_Click. That suggests a button handler elsewhere is probably being renamed in the same pass, and I still need to confirm it. The filtering test should still produce "([階層化_ステップ４] = 1) and (1=1)" after checking 積極的支援, which shows the rename changed nothing about behavior.